The confirmation modal's parameters record can only be reached by nesting it under the modal type, as ConfirmationModal.ConfirmationParameters. Every caller has to spell out that awkward qualified name. The parameters should be usable by their plain name, like any other type, wherever the modal is opened.

Today the bulk delete action builds its confirmation as new ConfirmationModal.ConfirmationParameters(...) and passes the same qualified name as the second type argument to ModalService.Show<ConfirmationModal, ..., bool>. The payment success path in PaymentElements does the same. The wordy name is needed only because the parameters type is nested inside the modal, or at least is reached through it. I plan to make ConfirmationParameters a plain type that callers name directly. At each call site I swap both the constructor and the Show type argument to the short name. The arguments stay exactly as they are: title, text, "Delete", and textAlign "!text-left". The modal still returns a bool that gates the delete dispatch.

One page's using of the ConfirmationModal namespace becomes unneeded, and I drop it. Moving types can also make short names like AssetValue or TransactionBase clash between namespaces. Where they do, I pin them with using aliases to the Transactions.Models types. I still need to search for any other callers of the qualified name. The build is the main check. A test should confirm that cancelling still leaves the selection untouched.